Several enum members that this page's code-behind refers to have awkward names. The input action types `Unity选择` and `Unity多选` mix English with Chinese, and the FMP object type carries a redundant `OT_` prefix (`OT_Fmp`). Those members are being renamed to plain English (`Select`, `MultipleSelect`, `Fmp`), so this page has to refer to them by their new names to keep compiling. The tree's selection and FMP-linking behaviour must not change. This is a pure naming cleanup that makes the identifiers easier to read and search for.

The device tree page reads two configured modifier combinations in two places: `DeviceTree_SelectedItemChanged` and the single-select handling region. It looks up the combinations with `KeyShortcutUtils.GetInputCombinationByInputActionTypes`, passing `InputActionTypes.Unity选择` for one-node toggling and `InputActionTypes.Unity多选` for range selection. It then checks them with `_vm.AreUnityModifiersPressed`. Separately, the FMP cross-linking code tests `device.ObjType` and `node.DeviceType` against `ObjectTypes.OT_Fmp`. It does this while deciding how to link a layout FMP to a system FMP and back, and while searching the system and layout trees for a matching `ObjectID`.

These enum members are being renamed: `Unity选择` becomes `Select`, `Unity多选` becomes `MultipleSelect`, and `OT_Fmp` becomes `Fmp`. Every reference here has to follow the rename or the build breaks. Nothing about the logic is meant to change, so my job in this file is a mechanical substitution in the four modifier lookups and the four FMP checks.

I could add obsolete aliases on the enums and migrate callers gradually. The members are only renamed, though, so a clean sweep is simpler and leaves no dual names behind. One thing I need to check is whether any enum values are persisted by name, for example in a shortcut configuration file keyed on `Unity选择`. If they are, renaming the member could break loading saved shortcuts, and that file or its deserialization would need migrating too. The enum's underlying values need a look as well; a rename keeps the numeric value, so numeric persistence is unaffected.

Other members stay as they are here. `ObjectTypes.OT_SystemBalloonTipCollcet` keeps its prefix in this file, so I won't touch it. The local names `unityModifiers` and `unityModifierCombination`, the `AreUnityModifiersPressed` method, and the Chinese region and comment text can also stay, since only the enum members are in scope. I'll also search the rest of the solution, including XAML, converters and any string-based lookups such as `Enum.Parse` or resource keys, for the old names, because a compile error won't catch those.

For verification, the build passing covers most of this. A test should still pin down two behaviours. First, holding the configured select combination toggles one node and the multi-select combination selects a range from the anchor. Second, selecting an FMP on the layout tab highlights the matching system FMP node, and the reverse works on the system tab. If shortcut settings are persisted by name, a test should also confirm that an existing saved configuration still loads into the renamed members.